Edits made in a writable view are lost. If I set a bool setting to a different non-default value, say true to false, and then persist the view, the old value stays in storage. Also, when a persist or import finds nothing to write, the view stays open, so later plain sets never reach storage. And resetting writable keys can race with edits made on other threads. A persisted view should write every real change and always close afterwards, and a reset should not interleave with concurrent edits.

Today `CompareByDefaultStatus` receives only the cached value's default status as a `bool?`. When both the incoming and the cached status are known and differ, it marks the key dirty. When both are known and non-default, and the value type is `bool`, it removes the key from `_dirtyValues` and returns true. It never looks at the values. The comment calls this a shortcut to skip a costly Get. But "both non-default" does not mean "equal". A bool going from a stored true to an explicit false is non-default on both sides, so the real change is silently dropped. That is the lost write.

The fix has to give the method the cached value itself, not just its flag. I'm changing the parameter to an `IConfigValue` and reading `IsDefault` from it inside. The bool shortcut then holds only when `ConfigUtil.CompareValues` finds the two values equal. If they differ, the method falls through and the normal comparison marks the key dirty. I could drop the shortcut entirely, but it still saves a storage read in the common case of re-setting the same bool, so I keep it and just make it correct. The call site at the cache hit passes `unchangedValue` directly. The fallback site, which used to pass a literal true, needs a value object whose status is default. I'll pass `ConfigValue<T>.Default` and should check that it reports `IsDefault` as true. Then that path decides on default status before ever reaching the bool check, as it did before.

Second problem: the persist routine returns early when `_dirtyValues.Count` is zero without clearing `_dirtyValues`. Since a non-null `_dirtyValues` is what marks the view as open, an import that changes nothing leaves the provider buffering every later set. That early return must null `_dirtyValues` first, the same as a normal commit.

`ResetWritableKeys` reads `_writableKeys`, clears `_dirtyValues` and calls the base method with no lock. A concurrent Set can add a dirty entry between the clear and the reset and then write over the reset value. Wrapping the whole method in `lock (_lock)` closes that gap. I should make sure the base method doesn't take a lock in a way that could deadlock. If `_lock` is a plain monitor it is re-entrant on the same thread, but that still needs a look.

Related fixes are needed for an array round trip to work. `CompareValues` casts arrays to `object[]`, which fails for `int[]`. The registry storage calls `GetType()` on values that may be null. `ConfigValue.ToString` throws on a null payload. The provider's `_bypassCache` must also reset after a mutex wait timeout. Each of these is probably small and local, and the new test path reaches them.

A test should use a registry-backed write-through provider with a stored bool set to 1. It opens a writable view, sets an `int[]`, sets a `string[]` to null, and sets the bool to an explicit non-default false, then persists. Each value must read back changed, and the bool especially must be false. It should then export and re-import the same data, which yields no dirty entries. A following plain set must land in the registry right away, proving the view was closed. A `ToString` check on a null array setting returning an empty string is also worth adding.